Two problems in how BusinessInformation records are saved and cached. First, every save overwrites the record's creation date with the current time, so after any update DateCreated no longer reflects when the business record was first created. Second, the in-memory cache holds the very object the caller passed in. Any later change the caller makes to that object quietly alters the cached copy without being saved. The creation date should be set once, at first insert, and the cache should stay independent of caller-held instances.

The method that writes an entity's fields into the resultset writes DateCreated as DateTime.Now unconditionally, next to LastUpdated, and it runs for updates as well as inserts. Each update therefore stamps a fresh creation time. I'll guard that write with entity.ID == 0, since a zero ID is how this code appears to mark an entity not yet persisted. I should still confirm that the insert path calls this method while the ID is still 0, before it is assigned from the resultset. LastUpdated stays unconditional. On an update the DateCreated column is left alone, so it keeps its stored value as long as the row was read into the resultset first, which I believe the update path does.

The cache problem is aliasing. On insert, the code adds `entity` itself to the dictionary, behind the ContainsKey guard. On update it assigns `entity` into the existing slot. Either way, the caller and the cache share one object, and unsaved edits by the caller show up in what other readers get. Storing entity.Clone() in both places breaks that link. I'll also rewrite the comments, which currently describe the aliasing on purpose. The read path probably needs a look too: if it returns the cached object directly, callers can still change the cache through what they read, so it may need to clone on the way out as well.

Tests should check three things. DateCreated survives an update while LastUpdated moves forward. Changing an entity after insert or update does not change what the cache returns. The update path still fails when the ID is missing from the dictionary.